The game managers do not agree on which game status means "in the tutorial". Most of them check a status called `Tutorial`, while the P256 manager checks `INTRO`. Because of this, P256's tutorial behaviour may not line up with the real tutorial state. That covers which question it serves, when it records the tutorial's expected answer, and when it moves to the next step. All managers should test one consistently named tutorial status, so tutorial flow behaves the same everywhere.

In this manager the game status is checked in three places. `GetCurrentQuestion` only takes the dummy-or-server branch when the status is not `INTRO`. The question setup copies `currentQuestion.answers.answer` into `correctans` only while the status is `INTRO`, and the answer check compares `chosenanswer` against `correctans`. The tutorial step routine increments `tutorialIndex` only under `INTRO`. Sibling managers such as P320, P203 and TimesUpV2 make the same decisions against `GameStatus.Tutorial`. The tutorial status is being unified to a single uppercase `TUTORIAL` name, so every comparison has to point at it. I'd rather replace each reference directly than keep the old names as aliases on the enum. Aliases would leave two spellings for the same state and invite this drift again. The comments here that say "INTRO" also need updating, or they will describe the wrong condition.

I still need to check whether `INTRO` was ever a separate stage from the tutorial. If it was, P256 will now fill `correctans` and advance `tutorialIndex` in a different phase, which is a real behaviour change. The enum declaration and any managers not yet updated need a look, so no stale reference to `INTRO` or `Tutorial` remains to break the build. A test should pin down the tutorial-status behaviour. In the tutorial, `GetCurrentQuestion` serves the tutorial question and `correctans` is set. A tutorial step advances `tutorialIndex`. Outside the tutorial, `correctans` keeps its last tutorial value.